Building a tree from a flat list of items does not produce usable parent/child links: a node's Parent and Children come back empty, so callers cannot walk the hierarchy. The helper should return nodes whose parents and children are actually linked.

Today the tree builder first gives every item its own node, built with the two-argument form `new TreeNode<T>(default(T), item)`. It then links each item to its parent's node through `nodes[root.parent].Children.Add(...)`. But `Children` is exposed as an `IReadOnlyCollection<TreeNode<T>>`, and its getter returns null. The `Parent` getter and setter do nothing. So the links cannot hold.

The node type needs a real backing field for the parent and for the children. It also needs an internal way to add a child, so that `Children` stays read-only to callers and only this helper can grow it. I would rather not expose a mutable list, which the read-only type of the property argues against. Nodes are then built with the single-argument constructor that takes just the tag. Roots are still those whose parent is `default(T)`, and assigning `Parent` stays as it is.

While I'm in this file, the sort-order check has an explicit `DataSortOrder.Unspecified` label that only falls into `default`. I'll drop the label and reword the comment. Any order other than ascending or descending still throws the same `ArgumentException`. Whether anything else relied on that enum member still needs a look.

Tests should build a small hierarchy and check four things:
- each node's `Children` count and contents are right;
- each child's `Parent` is the expected node;
- roots come back as roots;
- a non-ascending, non-descending order still throws.